In the migrator, the tuple element that holds each migration's embedded resource name is called Sql. That name suggests it contains SQL text. In fact it is a manifest resource name that still has to be read. This misleads anyone reading or extending the migration code. The naming should say what the value actually is. Behaviour must stay exactly the same.

Scripts builds its tuples from GetManifestResourceNames. It filters on the "Migrations/<database>/" prefix, parses the version from the text before the first underscore, and orders by version. The second element is the raw resource name n, yet it is labelled Sql. The apply loop destructures it as sql and passes it to Read before Execute. Read(sql) reads as if SQL were being read from SQL, which is confusing. A reader could easily assume Read is redundant, or that Scripts returns file contents.

I'll rename the element to Resource everywhere the tuple type appears: the Select projection, Scripts' return type, the Fit parameter, and the loop variable in the migrate loop. I'm choosing a rename over making Scripts load the text eagerly, because Fit only needs versions. Reading every resource just to check the schema fit would waste work. Tuple element names don't affect runtime behaviour, so the version checks, transactions and PRAGMA user_version updates are untouched. Scripts is internal, so any other code in the assembly, including tests, that uses .Sql on its result probably needs updating, and that still needs a look. Existing migration tests should pass unchanged. A no-behaviour-change rename needs no new test beyond compiling.